The dependency lookup for blocks and pages in the ImageVault migration service is hard to read. It uses redundant casts, nested parentheses, a fully qualified static extension call compared against 1/0, and an `as`/`is` double check on the soft-link target. These make the filtering rules hard to review. The service should be tidied into idiomatic C# with exactly the same behaviour, matching the cleanup going on elsewhere in the project.

Today `GetLanguageAgnosticBlockDependencies` guards with `(content as BlockData) is null` combined with the same check for `PageData`. It decides the master-language case by calling `EPiServer.Cms.Shell.IContentExtensions.IsMasterLanguageBranch(content)` in full, turning the result into 1 or 0 and comparing it with 0. The link filter in the dependency query tests `!((x.ReferencedContentLink as PageReference) is PageReference)`. Each of these has a direct equivalent. `content is not BlockData && content is not PageData` is the same test. `content.IsMasterLanguageBranch()` calls the same extension method as long as its namespace is imported, and I still need to confirm that the using directive is present. `x.ReferencedContentLink is not PageReference` is true in exactly the same cases as the old expression, including when the link is null.

I am keeping the chained `Where`/`Select` pipeline as it is, with the `ImageReference` type filter, `ToReferenceWithoutVersion`, and the comparison against `ContentReference.EmptyReference`, so the query itself does not change. Rewriting it as query syntax would be a larger edit for no gain. Because behaviour must stay the same, a test should check the following. Content that is neither a block nor a page returns an empty array. A master-branch item returns only its own links. Links that point to a PageReference or have a non-image reference type are excluded. Version numbers are stripped from the references, and empty references are dropped.